When the player reaches the my-page screen, gifts the operator has sent are not moved into the present box. The box gets opened without them, so a newly distributed gift never shows up there. Arrival at my-page should first collect pending operator distributions into the box, and only then open it.

The start-flow test presses through to the daily mission reward and checks the log order. Right now that order begins at the SubPresentMainTransition popup and goes on to POST /presents/receive. Nothing before it fetches operator distributions, so the present box only holds what was already in it. I want arrival at my-page to call GET /mypage/open, then POST /distributions/receive, and only after that open the box. That way a gift the operator just distributed is already in the box when it opens.

The client logic for this lives in other files and still needs checking there. It should probably run in the my-page entry path, not inside the present popup, so the gift is collected even if the box is never opened. In this test I only extend the InOrder expectations. They should pin down that my-page open returns 200, distribution receive returns 200, and both happen before the present transition. The rest of the sequence stays as it is.